The netlet code that maps and unmaps network drives has small readability problems. Variables are declared and assigned on separate lines, and the disconnect path tests a bare 0 instead of a named success code. Tidy this so it reads clearly, without changing behaviour.

ConnectDrive declares netRes and result first and assigns them a few lines later. Nothing happens between the declaration and the assignment, so each pair can become one initialised declaration. The disconnect method switches on the return value of WNetCancelConnection2A and treats 0 and 2250 as harmless. The 0 is a magic number. I'll use ERROR_SUCCESS there, which probably matches how the success case is written elsewhere. I still need to check that the constant is defined in this class with the value 0. If it isn't, the build fails, or worse, the meaning changes. 2250 stays as it is. The default branch still throws a Win32Exception.

The same kind of cleanup belongs in the related common code. A test that compares the "value" attribute to "true" twice should compare it once. A factory loop and a factory method each declare a variable as null before giving it the result of cons.Invoke, and those declarations can be merged too. None of this changes behaviour, so existing tests should still pass. A useful check is that a disconnect returning 0 or 2250 does not throw and any other code does.